In the mouse-click handler that scrolls the editor to a clicked position, a local variable called `height` actually holds the snapshot's line count. It sits right next to `ActualHeight`, which makes the proportional click-to-line math easy to misread. It should be renamed to say what it holds.

The handler reads the click position `p`, takes `snapshot.LineCount` into a local named `height`, and computes `location` as `(p.Y / this.ActualHeight) * height`. It then asks `GetLineFromLineNumber` for that line and centers its extent with `EnsureSpanVisible`. The math is a ratio of pixel offset to pixel height, scaled by a number of lines. Calling that number of lines `height` puts two unrelated "heights" into one expression. Someone reading it could easily think both are pixel values, or that the result is a pixel offset and not a line number.

I'll rename the local to `lineCount` and use it in the `location` expression. The explanatory comment already talks about lines and LineCount, so it reads correctly with the new name as it stands. The rename changes no behaviour: the value assigned and the expression it feeds are the same. It needs no new test beyond whatever already covers click-to-line mapping. The local is used only inside this method, so nothing outside it is affected.